The interstitial display check computes its result into a throwaway local, `canPass`, and then returns that local. This adds noise without aiding readability. Tidy the method so it returns the combined condition directly. The conditions and the ad-display behaviour must stay exactly the same.

The method first builds two flags. `shouldShowByConvertion` is true when `AAPlayerPrefs.SESSION_ID > 2`. `shouldShowByRatio` is true when `numberOfPlayInThisSessionWithoutAds % 3 == 0` or `FS_INTERSTITIAL_COUNT.value <= 0`. It then ANDs both flags with `AARemoteConfig.CAN_DISPLAY_ADS` and `!AAPlayerPrefs.NO_ADS`, stores the result in `canPass`, and returns it on the next line. `canPass` is used nowhere else, so it only adds a line. I'll return the expression directly and keep the order of the operands, so short-circuit evaluation stays the same.

I'm keeping the two named intermediates. They document why each part of the rule exists, and inlining them too would make the single expression harder to read. The misspelled "Convertion" name is unclear, but it's only a local, so I leave it alone in this tidy-up. Nothing else needs to change. Any test should simply confirm the same truth table: no ads when `NO_ADS` is set, in early sessions, or when the play count isn't a multiple of 3 and the count value is still positive.